In the label-printing response handling, the parsed value of the reply's "Ack" element sits in a variable named `result2`. The name says nothing about what it holds, which makes the success and failure branches harder to read. I want it to carry a name that reflects the acknowledgement, with behaviour exactly as it is now.

The code loads the reply into `reponseDoc` after swapping "&" for the "%json%" placeholder. It reads "Ack", lowercases it and keeps it in `result2`. It branches on "true" and "false". On "true" it restores "&" in printurl and checks it with `IsWebUri`, and otherwise shows the unknown-error message. On "false" it shows the text of the "Errror" element. The name `result2` hints at an earlier result that doesn't exist here and hides that this is the acknowledgement flag. I'll rename it to `ack` in the declaration and both comparisons. The comparisons, the lowercasing and the other names such as `reponseDoc` and "Errror" stay as they are, so this is a rename only.

The same cleanup renames `tmp` to `orders` in the order-loading code in another file. Nothing else should reference this local. A test isn't really needed beyond confirming that the "true" and "false" branches still behave the same.